The session activity repositories, both V1 and V2 as well as the unversioned ones, decide "no hour filter, return the whole day" by comparing `hourToQuery` against a bare `-1` literal. The meaning of that number is not written down anywhere, and it is repeated in many queries. I want every one of these hour filters to refer to the same named "all day" trend option, so the sentinel is self-describing, consistent across repositories and hard to get wrong. Query results must not change.

Today each summary query filters rows with `sessionSummary.SummaryDate.Hour == hourToQuery || hourToQuery == -1`. Callers pass an hour from 0 to 23 to keep only that hour's summaries, and pass -1 to keep every hour in the date range. The same bare literal appears in this file's two grouped queries and in many sibling repositories. That makes the intent hard to read and leaves room for one copy to drift if the sentinel is ever changed. I plan to compare against `(int)ETrendDetails.AllDay` in every such filter. The enum names the trend-detail choices, so tying the "all day" case to it states the intent at the point of use. I am keeping the `|| ... ==` shape rather than building the query conditionally in C#. That keeps the change mechanical and leaves the grouping and the later in-memory bucketing as they are. The cast gives a constant that EF translates just as it did the literal.

The main risk is behaviour. `AllDay` must have the underlying value -1, or every caller that still sends -1 silently loses its whole-day results. I need to confirm the enum value, and probably move callers and controllers to the named value as well. Every repository that uses this filter has to change together, including files not yet touched, so one search for the old `hourToQuery == -1` form is worth doing. A test should check that passing the all-day value returns summaries from several different hours, and that passing a specific hour, including 0 and 23, returns only rows from that hour.